Ticket cutting currently behaves differently per register: when a register has a cut command configured in its settings, that command is sent instead of the standard cut sequence. We want every register to send the same standard cut sequence, so cutting behaves consistently wherever tickets print.

Right now getFullCutStr in clsTM checks cnx.caj.tiquete_cut_paper. If it is not empty, the function returns getValor of that setting. Otherwise it returns the fixed sequence Chr(27) & "c02" & Chr(10) & Chr(27) & "i". So the bytes sent depend on whatever text each register has stored. I am dropping that early return so the fixed sequence always comes back. The setting keeps one job: when it is empty and tiquete_dos_rollos is "S", the operator still gets the "Espere que termine la impresión y luego Corte el tiquete" prompt on each call. The last sentence of the header comment goes too, since it describes the configured command taking over.

The test CorteUsaElComandoDeLaCaja in UtilidadesTests asserts the opposite, so it has to go. A replacement test should set tiquete_cut_paper to a non-empty value and check that getFullCutStr still returns the fixed sequence, then restore the setting in a Finally block. Other callers of tiquete_cut_paper or getValor may still rely on the configured command, and I still need to look at them.